The mission-window test checks that only one reward button is clickable by filtering with a LINQ Where and passing the result to Assert.Single. This reads awkwardly and probably draws an xUnit analyzer warning. It should make the same check through xUnit's own filtering form.

Right now the test checks the mission popup by running EngineHost.Objects() through Where. The filter keeps objects that are active in the hierarchy, whose name ends in "_btn", and whose Button is interactable. It then hands that filtered sequence to Assert.Single. xUnit has an Assert.Single overload that takes the collection and the predicate directly, and I think the analyzer flags the Where-then-Single pattern for that reason. With the overload, a failure probably also gets reported against the original collection and condition, not an anonymous filtered sequence.

So I am only moving the lambda into the second argument. The condition stays exactly as it is, and the meaning is unchanged: exactly one matching object, otherwise the test fails. Nothing else in the test changes, and the MissionFormula2_btn click and the missionID/targetValue assertions that follow stay as they are. The test keeps pinning down that only the formula row offers the payout.